The horizontal/vertical build scroller misbehaves in two ways. When a drag ends past the last item, the snap target is wrong if some children before the end are inactive. Centering on a child also jumps to the wrong place. Dragging past the end should land on the last visible item, and centering should bring the chosen child into the viewport.

In OnEndDrag, if the drag goes past the end, I pick GetObject(ScoreObjects() - 1). As the existing comment says, that index counts only active children. Any inactive child placed before the end therefore shifts the pick onto the wrong item. I expect GetObject clamps the index and walks back to the last active child, so I can pass _objectsParent.childCount - 1. That gives the real last index and lets GetObject settle on the last active item. This is better than adjusting the active count, which cannot map cleanly onto raw child indices. I'd still check that GetObject really does walk back and handles an index at the very end.

For centering, the code sets the content to 0 - (viewport - child). That moves content in the same direction as the child's offset and ignores where the content already is. The child's position already includes the content's localPosition, so the new position should be the current content position minus (child - viewport). With the viewport at y 0 and the child at y -300, the content should end up at 300, and a test should pin down exactly that case. A second test should cover a content position that is already nonzero.